The media collection export form no longer builds against the current media-type enum, which is reached through gM and has no Avf member. The speaker priority text box should fill with the current language's speaker names when the audio media type is selected, and stay untouched for other types.

When the media type or language changes, this handler reads CurMedType into a local typed as a bare nMT. It then checks that value against nMT.Avf before filling txtSpeakerPriority from mU.SpeakerNames(mU.CurIsoLang). The enum lives on gM, and its audio member is Aud, so the unqualified type and the Avf member probably no longer resolve. The sibling forms are being moved to the enum names as they stand now, so this form has to follow them.

I qualify the type as gM.nMT and compare against gM.nMT.Aud. The comment says speaker priorities apply to one media type only, and audio is the one that has speakers. I don't add a using alias, because the neighbouring code spells gM out. MedTypeOrLangChanged2 takes the local unchanged. A test should select the audio type and check that the box gets SpeakerNames for CurIsoLang. It should also switch to any other type and check that the text stays as it was.